Saving a player writes the default spawn position as a list whose declared element type is compound, yet its entries are three floats. The list's declared type should match its float contents, so the saved spawn point is consistent and loads back correctly.

When the player entity is serialized, DefaultSpawnPosition's x, y and z go through CreateFloatNbtList. The resulting tags are then wrapped in a new NbtList named "DefaultSpawnPos", and that list is declared with NbtTagType.Compound. The contents are float tags, though, so the declared type disagrees with them. Depending on how the NBT library handles this, it either rejects the list or writes a header that the load path, which expects three floats, cannot read back. The comment beside the code already says the layout is three floats in x, y, z order. The minimal fix is to declare the list as NbtTagType.Float.

I considered changing how LoadEntity reads the value instead. The writer is the one that is inconsistent, so fixing it there is better. Existing save files written with the compound type probably still need a look to see whether loading tolerates them. A round-trip test should save a player with a non-zero spawn position, reload it, and assert that all three components come back in order.